The bootstrap still depends on the old STDLibrary, the unqualified InstallerCommon namespace and the Cleanup plugin's own Product type. The installer code has moved to the shared talnenia.InstallerCommon library, so the bootstrap should build against it. The Cleanup audit's results and the logging switch should use the shared types and members, and behaviour should stay the same.

Right now the main bootstrap file imports STDLibrary and the bare InstallerCommon namespace. It turns logging on through Command.LoggingEnabled. It reads the Cleanup plugin's audit as a List of Cleanup.Product before reporting each detected installation's Name and Version. With the shared code under talnenia.InstallerCommon, those names no longer line up. The companion window file is already dropping its Cleanup and Perceive imports for the same reason. So I retype the audit result and the foreach variable as InstallProduct. I also switch both logging branches to Command.Log, keeping the log and logfile conditions exactly as they are.

I could rewrite every InstallerCommon-qualified reference in this long file. Instead I import talnenia.InstallerCommon and add an alias with the old short name, so existing qualified uses probably keep compiling. Dropping STDLibrary means I still need to check that nothing here relied on it. invoke_Cleanup_auditSystem on BootstrapPlugin must now return the shared product type, and that needs checking. The empty-audit path should still fall through to the fresh install flow. A test should cover an empty audit, an audit with products whose Name and Version reach the info box, and logging enabled with and without a logfile.